In Colored mode, shooting a decoy target never triggers the decoy penalty, so players lose nothing for hitting impostors. A shot decoy should cost the high-severity penalty, while a decoy that decays without being shot should still cost nothing.

Today the hit handler increments targetsShotDown, invokes onTargetHitAction, and only then checks target.isImpostor. In Colored mode the registered callback clears isImpostor so the target can be reused as a normal one. By the time the check runs the flag is already false, and PenaltyActivated(PenaltySeverity.High) never fires. The comment in the Colored setup even claims the clearing happens before the check, which is exactly the bug.

I could stop the callback clearing the flag, but Colored mode needs that reset for reuse. So I move the penalty check ahead of the callback and fix the callback's comment to say it runs after. The comments suggest this path is also reached when a decoy decays unshot, so I also require target.wasHit. That keeps decays free, though it needs a look.

The Colored test should turn on penalties and raise the impostor chance so decoys are likely. It should assert that penaltyTime equals decoys times 3 seconds: 1 second for the miss plus 2 for the decoy penalty.